The Bing and Google Maps service addresses are hard-coded across the scraping code. We can't point the app at another host, such as a mirror, a proxy or a test server, without rebuilding. The base addresses should be configurable in application settings, and lookups should otherwise behave the same.

Right now the listing-details step builds its URL from a fixed Bing host string plus "/local/details.aspx?lid={0}" and fills in the cleaned listingId. The same kind of literal host is repeated in the Bing Maps search URLs and in the Google geocode and Places calls in several other places. Some of the Google calls use http and some use https. Changing the host means editing every one of these sites, and it is easy to miss one. I'll add two application settings, BingMapsBaseUrl and GoogleMapsApiBaseUrl, and build each URL by putting the setting in front of the path and query. I'm not adding a helper class because Settings.Default is already reachable everywhere.

The settings have to be declared in the settings designer and in app.config, so the other files change too. Their default values should match the current hosts, each with its own scheme. A setting value must not end in a slash, or every URL gets a double slash. A test should check that the details URL is the base plus "/local/details.aspx?lid=" followed by the listing id, and that changing the setting changes the host that gets requested.